Several multiplayer behaviours in the player controller misbehave. A remote copy of a player whose grappling hook has latched onto someone often fails to find that target, or throws when the target is missing. The hook line does not visibly travel toward its anchor. Spike pieces scattered on death can include bogus ones, and duplicates pile up after a reset. A full-power hammer hit launches the victim with the wrong strength. A player without a saved custom skin fails when the skin is sent. Pausing while hooked leaves the hooked player's attachment count wrong. All of these should behave consistently on every client.

The root of the hook problem is how a body is identified. RandomID is rolled with UnityEngine.Random.Range(0, 1000) on each client independently. So the copy of a player on another machine gets a different number from the owner's. When a remote copy looks up its hook target with UIManager.AllPlayers.Find on RandomID == TargetID, the number sent by the owner probably doesn't match anything locally. Two bodies can also collide on the same value. photonView.ViewID is already the same for a networked object on every client and unique per view, so I'll assign RandomID from it. I'm keeping the field name rather than renaming it, because other code probably reads RandomID.

Even with matching IDs, the lookup can still come back empty, for example a TargetID of -1 or a player who has left. Today the guard only skips the spring-joint setup when target is null. Execution then continues past it, and the code after that probably uses target. I'll return as soon as the lookup fails. Near that code, the pause handler drops the hook status when a hooked player pauses, but it never decrements the connected body's connectedmeamount. I'll decrement it through my_springjoint2d.connectedBody before clearing the status, so the count that went up when the hook attached comes back down.

The spike scatter has a sentinel bug. tempInt is a fresh int array, so unfilled slots are 0, which is also a valid spike index. On the receiving side, Ci_ID[i].Equals(null) is never true for an int, so the loop never stops early. I'll pre-fill the four slots with -1 and have the receiver stop at the first negative entry. Separately, the ci list is refilled with the child indices of Stick_Parent on reset without being cleared first. Each reset therefore appends duplicates, and a later random pick can hand out a spike that was already taken. I'll clear it before refilling.

The hook line uses MoveTowards starting from RB.position every frame. That puts the drawn end one step from the body each frame, so it never actually advances. I'll step from the previous gouziyidongdian instead. To make that work, I'll seed it with transform.position at the moment the line renderer is enabled. Otherwise it would start from a stale point left over from the last throw.

Two smaller fixes. In the hammer branch that checks hammercurrentpower == 10, the impulse is scaled by this body's own Hammerpower instead of the attacker's power that was just read. I'll use hammercurrentpower. After loadcustomcharacterfromsaving, My_CustomSkin can be null for a player with no saved skin, and SplitString on it would fail. I'll skip the split and the TransferTexture RPC in that case.

For tests, the key behaviour is the remote copy. Set a copy's status to hooked with TargetID -1 and run a few frames: no exception should be logged. Then set TargetID to the local body's RandomID and run a few frames. The copy's spring joint should be connected to that body's Rigidbody2D, and the body's connectedmeamount should be 1. That covers both the shared-ID change and the early return. It would also be worth checking that the death scatter never applies index 0 unless 0 was actually drawn, and that ci keeps its size across resets.